The production detail report screen needs named search conditions that users can save and pick again later, stored company-wide in the operation settings master (C15_UNYO). Two things are needed: finding which saved slot a given condition name uses, and choosing a free slot for a new name, with a clear message when the limit is reached. Separately, the CSV export shows the wrong finished-goods warehouse. It takes the warehouse from the component line, not from the production header, so the output does not match the slip.

Today the export query joins the finished-goods warehouse master under the alias KanSO on B.SOUKO_CD. B is the component detail table D62_PRD_BD, so the column labelled as the finished-goods warehouse actually shows each component line's warehouse. The header D61_PRD_HD carries the finished-good's own SOUKO_CD. Switching the join key to H.SOUKO_CD is enough. It stays a LEFT JOIN, so a header without a warehouse still produces a row with an empty name.

For saved conditions, each condition is stored as several C15_UNYO rows for this program (PG_ID = C_PG_ID) with TAN_CD empty. The keys look like Joken{n}_..., and Joken{n}_JokenNm holds the display name. The module needs three small functions. They follow the conventions already used in this file: the return value starts at -255, PO_ErrMsg is filled, and a Catch block appends the method name from the stack frame. A generic reader returns UNYO_KEY, KEY_NM and UNYO_VAL for every row whose key starts with a given prefix. A lookup takes a condition name and returns its slot number. A numbering helper gives the smallest slot from 1 to C_USER_JOKEN_MAX that is not yet in use.

The obvious way to read by prefix is LIKE 'Joken1_%', but underscore is a single-character wildcard, so "Joken1_" would also match "Joken10_JokenNm". I compare LEFT(UNYO_KEY, length) against the prefix instead, and pass both values as parameters. Escaping the underscore would also work, but every caller would have to remember to do it. The older query in this file builds SQL by concatenating gstrKaiCd. The new queries use @P parameters through ExecuteAdapter, so the condition name, which a user types, never goes into the SQL text.

The name lookup filters on UNYO_VAL = name, but another setting row could hold the same text as its value. So I only accept keys that fully match ^Joken([0-9]+)_JokenNm$. Rows come back in UNYO_KEY order, which is string order, so if two slots ever share a name, Joken10 is found before Joken2. That is acceptable as long as saving does not create duplicate names, which the screen probably prevents by looking up the name first. The lookup returns 0 when the name is found, 15 when it is not, and a negative value on a read failure. The numbering helper reads all "Joken" rows with the prefix reader and collects used numbers from the same key pattern. It returns the first gap, so deleted slots get reused. When every slot is taken it sets "保存できる条件は" & C_USER_JOKEN_MAX & "件までです。" and keeps the negative return value, so the caller treats "full" like any other error.

The new screen has to call these functions when saving and when loading from the list. Its default condition names come from the module constants. The KAN_1 name now has a full-width space, which KAN_2 does not have, and I need to check that nothing compares against the old spelling. The screen's writing side must use the same Joken{n}_JokenNm key shape, or the lookups will silently find nothing.

Tests should cover the following. With slots 1 and 10 saved, reading prefix "Joken1_" returns only slot 1's rows. With slots 1, 2 and 4 in use, the numbering helper returns 3, and with every slot in use it returns a negative value with the limit message. Looking up an unknown name returns 15 with slot 0. A setting whose value equals a condition name under a non-matching key is ignored. In the export, a production slip whose header warehouse differs from its component warehouses shows the header warehouse name in the finished-goods warehouse column.